Cloud queue entries built from register records are not transmitted correctly. The handling for entries that arrive without encrypted data content is applied to content entries, when it is meant for period key entries. The writer that serializes the special parameters also closes a stream it does not own, and the constructor taking a file record needs to reference the container's record type unambiguously so the code keeps building.

When building the transmit data, the code checks `EntryType == DetailType.Content` and, if `EncryptedDataContent` is null or empty, takes a special branch. That branch is meant for period key entries, which probably carry only binary content, so the check should test `DetailType.PeriodKey`. Content entries should go through the normal path. The special parameter pack is written with a `StreamWriterEx` over `outputStream`. Disposing that writer also closes `outputStream`, even though the surrounding code owns it and calls `ToArray()` on it afterwards. Setting `CloseOutput = false` matches how `ContainerDetailDataRepresentation.Serialize` already writes to a caller's stream.

The constructor's `BaseContainer.FileRecord` parameter probably no longer resolves cleanly from this namespace, so I qualify it as `FileLayer.BaseContainer.FileRecord` rather than adding a using that might pull in other conflicting names. Tests should cover two cases. A period key entry with empty data content must take the special branch, and a content entry must not. The serialized `EncodedSpecialParameterData` should still contain the XID list when public encryption keys are present.